The equipment panel does not build against the current `EquipData` level-up cost API. `GetLevelUpCost` now expects a third argument, and this panel still calls it with two. Both the cost shown on each equipment's level-up button and the gold actually charged on level-up need to compile and keep working.

This panel calls `Singleton<EquipData>.Instance.GetLevelUpCost` in two places. The list refresh uses `GetLevelUpCost(m.id, 1)` to fill `Button/txtMoney` and compare it against the player's gold. The level-up handler passes `GetLevelUpCost(eId, 1)` to `CostGold` before raising the level by `sArr[0]`. `GetLevelUpCost` now takes a third parameter, so both calls need updating. The other files in this change also drop defaulted trailing arguments or add explicit casts, which looks like signatures being aligned across the project.

I'll pass `0` as the third argument at both sites. The displayed price and the charged price must come from the same call, or the button could show one amount while a different one is deducted. I still need to confirm in `EquipData` that `0` means the default or baseline case and keeps today's cost. A test should check that, for the same equipment and level, the cost shown equals the gold deducted, and that the affordability check still flips correctly when gold is exactly equal to the cost.